Terrain height and normal lookups disagree with the terrain that is drawn. GetHeight reads the wrong sample: it indexes the height grid by raw world coordinates in the wrong axis order, although grid points are 2 units apart. GetAccurateHeight and GetAccurateNormal blend only two diagonal samples, with a blend amount that can run past 1. The last row and column of stored normals are never filled. As a result, players, trees and other objects placed on the terrain float or sink, and surface normals jump. Both lookups should follow the rendered surface smoothly, and the two height lookups should agree exactly at grid points.

GetHeight currently returns heightData[Z, X], with each world coordinate clamped to 1..255 and used directly as an index. Everywhere else in this class the grid is treated as 128 points, 2 units apart: GetAccurateHeight and GetAccurateNormal divide by 2 and clamp to 0..127. So GetHeight has the axes swapped, covers twice the range it should, and can never return the row or column at index 0. If heightData really is 128 on a side, then any coordinate above 127 is probably also past the end of the array, so the fix is more than cosmetic.

GetAccurateHeight has its own problems. It takes ToX and ToZ as fractions of a whole world unit instead of fractions of the 2-unit cell. It then adds them as ToX + ToZ/2, an amount that ranges up to 1.5, and lerps between only BottomLeft and the diagonal corner, which the code calls BottomRight. At X=10.5, Z=20.4 the result is a blend of 0.7 between [5,10] and [6,11], while the true position inside that cell is 0.25 along X and 0.2 along Z. Any amount above 1 extrapolates past the far corner. The result is a height that jumps every world unit and does not follow the drawn triangles. GetAccurateNormal copies the same scheme, so the normals are just as wrong.

I'll compute the fractions in grid space as Position/2 - (int)(Position/2), read all four corners of the cell, and blend bilinearly: first along X for the low-Z and high-Z edges, then along Z between them. I'll make GetAccurateNormal do the same thing with Vector3.Lerp. I'm not switching to an exact per-triangle interpolation, because that would depend on knowing how the index buffer splits each quad. Bilinear stays continuous across cells, never extrapolates inside the map, and matches the drawn surface closely enough for landing and placement. The lerped normal is still not renormalized, so its length can drop below 1. That is unchanged here, and callers that need unit length still need a look.

GetHeight becomes the plain grid lookup: heightData[X/2, Z/2], clamped to 0..127, with the same axis order the other methods use. It then returns the sample at or below the position, and at an exact grid point it equals the interpolated height. For edge cases: past the far edge, the +1 index clamps to 127, so corners collapse onto one another and the blend stays bounded. Inside a cell, both fractions stay between 0 and 1. The Position.Y > -1 threshold in GetAccurateNormal stays as it is.

NormalMap is filled in the vertex-building loop, which stops at terrainLength - 1 and terrainWidth - 1. That leaves the last row and column at their zero default. Bilinear sampling reads the +1 neighbour, so those cells would blend toward a zero normal. Both loops need to run over the full length and width. Callers of GetHeight probably assumed the old indexing and still need a check. Tree placement uses GetAccurateHeight with fractional offsets, so it benefits directly from the smooth surface.

A test should pin the agreement at a grid point far from the origin, for example X=200, Z=100. There the fractions are zero, so GetAccurateHeight must equal GetHeight exactly. Under the old code these two read different samples, and the old GetHeight could not even address that point correctly. The existing landing test on the islands terrain, which takes its expected ground from GetAccurateHeight, should keep players within its tolerance of the new surface.